The scene built for a level is missing pieces the gameplay depends on. The enemy manager is created without any enemy prefabs, so no enemies can be spawned. The tutorials manager has no tutorial implementations, so the level tutorials and their hint popups never appear. The achievements panel lacks the description popup with its title and body text. These should be wired up when the host builds the scene: enemies available to spawn, the three level tutorials with a text hint, an arrow and an OK button, a small food reward on the first tutorial, and an achievement description panel.

Right now the manager setup creates the EnemyManager and TutorialsManager nodes bare. The EffectManager line next to them already sets its prefabs from Prefabs.Effects(), and PathesHighlighter gets its prefab the same way. I'll follow that pattern and assign Prefabs.Enemies() to the enemy manager's prefabs. The companion prefab builder is also gaining enemy map objects, so the enemy side probably has its assets ready. I should check that Prefabs.Enemies() returns the shape EnemyManager.prefabs expects.

Tutorials need more than one field, so a one-line chained assignment would get hard to read. I'll pass the freshly built TutorialsManager into a BuildTutorials helper. It creates a root "Tutorials" node carrying DDTutorialEventManager and fills tutorials.implementations with three entries, Tutorial12, Tutorial21 and Tutorial34. A generic Tutorial<T> helper keeps the three identical: each gets a "Hint" node created inactive. Under it go a text label keyed "tutorial_txt_" plus the lowercased name, with DDChangeStartTextColor on it, an arrow sprite hooked to DDTutorialArrowEnable, and an OK Button carrying DDComixButton and a "btn_ok" label. Clicking OK hides the hint. The lambda captures the local tutorial, which is fine because each call has its own local. The first implementation's hint also gets an AddResouces component with food set to 10, as the reward. The name AddResouces is spelled that way in the type I'm using, so I keep it as written.

Order matters a bit. BuildTutorials runs while the managers are created, so the root "Tutorials" node is made with a null parent, which makes it top level. The tests address it as "Tutorials/Tutorial12/Hint", so that path has to hold. I still need to check that DDTutorialEventManager and the implementations don't look up other managers in Awake before those exist. The managers built after TutorialsManager, PathesUtility and ActionsQueueManager, are the likely risk.

In the achievements builder, I'll add a "Description" node carrying AchievementDescription under the achievements object. Its panel is an inactive "achievement_description_back" sprite, with Title and Body text fields. Creating the panel inactive matches the hint handling, so nothing pops up at start.

Tests should pin these down. The tutorial hint path should resolve, its hint should stay hidden until triggered, and pressing OK should deactivate it. When a level runs, earning an achievement should still show the panel and play its sound. The enemy manager should have its prefabs set, so enemy objects can appear without exceptions. The new achievement/tutorial test file checks Engine.ExceptionCount after each wait, and that covers missing references from this wiring.